When the avatar root is handed to the player only after it has finished Awake, body scaling uses the wrong base position. The avatar is then offset incorrectly whenever the body scale changes. A late-assigned root should scale from its own local position, just as one known at Awake does.

Right now SetAvatarRoot only stores the transform. The base local position used for scaling, _avatarRootLocal0, and the check that rejects the player's own transform both happen during Awake. If the root is wired up later, which a runtime-built or swapped model probably does, _avatarRootLocal0 keeps whatever Awake captured. That is zero or a stale value, so setting BodyScale moves the root to the wrong place. I'll have the setter redo the same work once _capsuleBaseCaptured says Awake has run. It logs an error and drops the root if it is the player itself, and otherwise captures its current localPosition, or zero when it is null. Before Awake, the setter just stores the reference and Awake does the rest as it does today.

The test builds a player, then adds a child "AvatarRoot" at local y −0.8. It assigns the root after construction and sets BodyScale to 2. It expects y to be −1.6, which shows the scale is based on the root's own position.